When a translation has a longer time function followed by a shorter one, the shorter function's written TIMEFUNCTION block does not list only its own points. Each function must be written with exactly its own x/y pairs, no matter what length was read before it, or the output misstates the loading history.

The test fixture translates a model containing two type 1 functions. The first has three points, x "0 1 2" and y "0 1 2". The second has two points, x "0 1" and y "1 1". In the output, the second function appears as TIMEFUNCTION NAME=3. The symptom points to state that lingers between functions. Probably a point buffer or count in the function reader is sized by the first function and not reset, so the shorter function keeps stale entries or uses the wrong bound. The fix belongs in the reader or writer: each function should start from its own freshly parsed arrays, and a longer buffer should not be reused. That still needs a look in the translator.

The test finds the index of "TIMEFUNCTION NAME=3" and takes the next five lines. It pins down the header, CLEAR, exactly two pairs, (0, 1) and (1, 1), in the existing exponent format, and then the "*" terminator right after. A third stale pair would break that sequence. Reading the functions in the opposite order, with the shorter one first, is another edge worth checking in the code itself.